Parameterized statements do not work at present. The values the DAL prepares for a statement never reach the database call, so any SQL with placeholders fails or runs with nothing bound. A statement written as "SELECT" in upper case is run as a non-query and returns no rows. A process id with no cached model crashes with a null reference instead of giving back an error result. A model XML file that contains comments gives bogus model items. I want placeholders bound, query detection that ignores case, a clear error for an unknown model, and model items read only from real elements.

Today the three entry points in this factory follow the same path. Each one looks up the XML model with Model.getCache, using the process id minus its last character. It builds model items with getModelItems, calls DAL.visitDB, and reads DAL.ReturnResults. The parameters the DAL builds alongside the SQL never leave the DAL, so param is never filled from it. The execution method then calls SQLDAL.ExecuteSqlTransaction, ExecuteSqlDataSet and ExecuteSql without any parameters, so every placeholder in the statement is left unbound.

The fix is to carry the parameters through. After each visitDB call I assign param from DAL.ReturnParameters. In the execution branch, whether it takes the transaction path (more than two segments after splitting on ';') or one of the single-statement paths, I pass prams on to the helper. That means the helper signatures have to accept a parameter array. On the helper side, the OleDb and Oracle helpers need a small routine that clears comm.Parameters and then adds whatever is passed. Clearing first matters, because without it a second call would stack its parameters onto those of the first. A null array has to be accepted and simply leave the collection empty, since many statements have no placeholders.

I could instead build parameters inside each helper, or merge the values into the SQL as text. Both are worse. The DAL already produces the parameters next to the SQL, so passing them along keeps a single source and keeps values out of the statement text. Carrying parameters on the command also exposes a deeper problem in the helpers: conn and comm are static, shared by every instance, and every new instance overwrites the one connection string. Setting parameters on a shared command would let one caller's values leak into another's. So I make the connection, the command and the URL per-instance in SqlHelper, OledbHelper and the Oracle helper. Their empty catch blocks also swallow failures and return as if nothing went wrong. I make them rethrow, and in the transaction case only after the rollback.

The check for "select" uses a case-sensitive Replace, so a statement written as "SELECT" falls into the ExecuteSql branch and yields a row count instead of a DataSet. I lower-case the string before the Replace and compare against the original length. Lower-casing keeps the length the same for ordinary SQL text, so the comparison still works. The same change belongs in the helpers' own select checks. In the Oracle loop I also iterate over every segment and skip the blank ones, rather than always dropping the last segment.

Two smaller robustness points belong here too. When getCache returns null, getModelItems casts and dereferences it at once, so I return "error 01" before that happens, in all three methods including inside the loop over processids. The callers should probably be checked to confirm they treat that string as a failure. In getModelItems, ChildNodes includes comments and whitespace text nodes, which are sized into the modelitem array and walked as items. SelectNodes("*") returns element children only, so the array length matches the real items.

Tests should cover the following. An upper-case SELECT comes back as a DataSet. A statement with placeholders binds the values from the DAL, and a second call binds only its own values. A null parameter array works. An unknown process id returns "error 01". A model containing an XML comment yields exactly its element items. Two helper instances with different connection strings do not interfere. A failing statement now raises an error and, in a transaction, rolls back.